The export-as-LXF result window miscounts its problem lists. When several parts with no studio item number end up as nonexisting, missing, assembly, decoration or sticker issues, they all collapse into a single row under the first such part, and that row holds the combined count. Each problem part should get its own row with its own count, so users can see what was left out of the export.

The five result dictionaries, nonexistingPartInfoDic, missingPartInfoDic, missingAssemblyInfoDic, missingDecorationsInfoDic and missingStickersInfoDic, are keyed by PartInfo with the default comparer. Going by the symptom, PartInfo's equality is based on its studio item number. The parts that land in these lists are the ones that have none, so it is 0 for all of them. Under value equality every such part matches the first key inserted, and all the counts pile onto that one entry. I could change PartInfo's Equals and GetHashCode, but other code probably relies on item-number equality, so changing it globally is risky. Keying by some other field also fails, because these parts have no meaningful identifier. Passing ReferenceEqualityComparer.Instance to each dictionary keeps one row per PartInfo object, and PartInfo itself stays untouched.

One edge case: if the same logical part arrives as two distinct PartInfo instances, it now shows as two rows. I should check that the code filling these dictionaries reuses instances where it wants them merged. The code that fills and reads the dictionaries should keep working with the comparer swap alone, though I should confirm that. A test should add several PartInfo objects with item number 0 to one category and assert one row per object, each with the right count.